The screen print of the board does not show which cells are covered by honey. Tests and anyone reading the output cannot tell where honey spread or whether matching on it cleared it. The printed board should mark honey-covered cells so this can be checked.

Right now PrintBoard writes each row as two leading spaces, then for every column a space followed by CellCode of the cell. Nothing in that reveals a TC_HoneyBoardPiece's state, so a honey cell looks the same as any other. I want to swap the separating space for "~" when the cell is a TC_HoneyBoardPiece whose currentState is HoneyBoardPieceState.Honey. That keeps the column width unchanged and leaves CellCode alone, so other code that reads the codes should not be disturbed. A separate honey grid or a change to CellCode itself would mean more churn.

There is a catch. A "~" in the first column means the row starts with two spaces instead of three. The test helper Board selects rows that begin with three spaces and strips spaces, so it has to accept two spaces and also strip "~". The honey test should count "~" on the last screen before and after a matching tap. It should then assert that the count drops by exactly the number of cells cleared.